The DANFE report builders still pull their IPI types from the old PL_006s schema namespace, while the NFe documents they read are PL_008d models. In this report the IPI block for each item checks the imposto items against PL_006s types. It should recognise the PL_008d IPI group and its taxed variant so that the IPI value columns (ValorIpi, and vIPI when the first choice is vBC) are filled correctly. The aim is for the report to depend only on the PL_008d model, like the other DANFE layouts.

Right now the file imports both EnotaNFe.Modelos.MSEFAZ.PL_006s and PL_008d. For each Det it looks at Det.imposto.Items[1] when there is more than one item. It compares its runtime type with TNFeInfNFeDetImpostoIPI and the inner Item with TNFeInfNFeDetImpostoIPIIPITrib, both names coming from the PL_006s schema. If the document objects are PL_008d instances, which is probably true given the other PL_008d usage here, those GetType equality checks never match. The IPI columns then stay empty. Because the comparison is exact type equality and not a direct cast, a type from another namespace just fails quietly instead of throwing.

I'll drop the PL_006s using and reference the PL_008d IPI types, TIpi and TIpiIPITrib, in the checks and casts. Mixing two schema versions is what created the bug, so keeping a PL_006s alias for fallback makes no sense. Once the using is gone, ItemsChoiceType also resolves through PL_008d alone. That removes the ambiguity the unqualified name could otherwise have, and I should confirm its vBC member still exists there. The logic stays as it is. ValorIpi gets vIPI formatted with N2, and vIPI gets Items[1] only when ItemsElementName is non-null and its first entry is vBC.

The sibling report builders need the same treatment, because they carry the same IPI block and the PL_006s using or fully qualified TVeiculo casts. Anything else in this file that still relies on PL_006s-only names will surface once the using is removed, so I'll build and fix what breaks. A test should feed a PL_008d NFe whose item has IPI as IPITrib with vBC first and check that both ValorIpi and vIPI are set. It should also check that vIPI stays unset when the first choice is not vBC, and that an item whose IPI is not the taxed variant leaves both columns alone.